The SFTP demo crashes with an unhandled exception when the remote directory listing fails for an unexpected reason, when the user opens a local folder they cannot read, or when a transfer hits a local file error. The demo should tell the user what went wrong and keep running, leaving the current view unchanged.

In the remote refresh routine, the existing catch handler resets `this.Cursor`, clears `_loading` and returns before the list is rebuilt. Any other exception escapes, and the cursor and the loading flag stay stuck. I'll add a general `Exception` catch after the existing ones that does the same cleanup and shows the message, so the specific handler still runs first. On the local side, the else branch assigns `CurrentLocalDirectory + dirName` straight away and then clears `listLocal`. If that folder is locked or otherwise unreadable, the later enumeration throws after the view is already cleared. Instead of wrapping the whole refresh, I'll probe the target with `Directory.GetFileSystemEntries` before committing the new path. On `UnauthorizedAccessException` or `IOException` I show the message and return, so the current directory and the list stay as they were.

The transfer routine already catches `WebException`. Local file access there can also raise `IOException` or `UnauthorizedAccessException`, so I'll handle both the same way. A test should open an access-denied local folder and confirm the path and list are unchanged, and should force a remote listing error and confirm the cursor resets.